Two icon helpers, ProduceIconUri and the one that converts an Icon into an ImageSource, assign their results to a local variable and then only return it. That adds noise to small utility code. The helpers should return the value directly and behave exactly as they do now.

ProduceIconUri gets the executing assembly's name and builds a pack URI of the form "pack://application:,,,/" plus the name, ";component/Resources/Icons/", and the icon name. It stores the result in resourcePackedPath and then returns that variable. The icon conversion method returns null when the icon is null. Otherwise it calls Imaging.CreateBitmapSourceFromHIcon with the icon handle, Int32Rect.Empty and BitmapSizeOptions.FromEmptyOptions(), stores the result in imageSource, and returns it. In both methods the local has no other use, so it only adds lines.

I am returning the expressions directly. I keep the resourceName local in ProduceIconUri because it names the assembly lookup and keeps the concatenation readable. The null guard stays as the early return. Nothing else needs to change because the signatures stay the same. There is no new behaviour to test. An existing or quick check could confirm that the URI string is unchanged for a given icon name and that a null icon still returns null.